Two bugs affect how part connections are cloned and looked up. First, a cloned connection still shares its per-frame offset, facing rotation, depth and flip dictionaries with the connection it came from, so editing one quietly changes the other. Second, the facing-rotation lookup can report a rotation of 0 as found when no entry for 0 exists, which leads to bad or missing offset data later. Each clone should own its data, and the lookup should report "not found" honestly.

The copy constructor builds new lists from `cloneFrom.connectionOffsets`, `connectionFacingRotOffsets`, `connectionDepthMod` and `connectionFlips`. That copies only the outer list, so each frame's dictionary is the same object in both connections. Any edit to a clone's per-frame dictionary therefore also changes the source. I'll deep-copy one level using `ConvertAll` with a new dictionary per element. The keys and values are floats, `Vector2` and `SpriteEffects`, which are all value types, so copying the dictionary is enough. `sourcePart` and `connectedTo` are references that should stay shared, so I leave them alone.

In the nearest-facing-rotation lookup, the final fallback returns 0 without checking that the frame's dictionary has a key of 0. Callers probably index with the result, so a missing key would throw or return wrong data. The rest of the method already returns -1 for "not found", so I'll return 0 only when `ContainsKey(0)` holds and -1 otherwise. Callers still need a check that they handle -1 rather than using it as a key. Tests should cover two things. Mutating a clone's per-frame dictionary must leave the source's dictionary unchanged. The lookup must return -1 when neither the nearest rotation nor 0 is stored, and 0 when only 0 is stored.